Device discovery can crash the app. Two cases cause it. If the listening socket cannot be created, for example because the configured port is already in use, the error escapes instead of making start-up report failure. And when the listener is disposed or replaced while a receive is pending, the receive callback throws on the closed socket. Discovery should fail cleanly or stop quietly in both cases.

StartListening reads the port from the registry, where 0 means the system picks one. It then constructs the UdpClient outside the try block. So if the bind throws, the catch that returns failure never runs and the exception propagates to the caller. Moving the construction inside the try lets a bad or busy port take the same failure path as the other setup steps. The recv callback has a second problem: it always uses the _udpListener field. If Dispose or a later StartListening has closed or replaced that socket, EndReceive throws ObjectDisposedException on a thread-pool thread, or the callback ends a receive on the wrong client and begins one on it.

I'll pass the listener that began the receive as the async state and use it in the callback, not the field. I'll wrap EndReceive and the re-arming BeginReceive in a catch for ObjectDisposedException that simply returns, which ends that receive loop. Guarding with a null check on the field would not help, because the field can point to a fresh client while the old one's callback fires. Parsing of the response stays outside the catch. Tests should check two things: that StartListening returns false when its port is already bound, and that disposing while a receive is pending produces no unhandled exception and no further receives.